Several teardown helpers in Module1 call sub-destructors that have meaningless three-letter names: jts, jxk, jyh, pgy and others. Anyone reading DisposeInnerEngineMembers, DisposeVtqField, DisposeEventTail or DisposeInnerItem cannot tell what those calls do. These helpers should get descriptive names that say which embedded part they destroy, in line with existing names like DestructObjectBase and DestructResetableBase. That makes the disposal sequences readable and easier to maintain.

Each dispose routine in this file steps to a fixed offset inside its object and calls destructors on the embedded parts. DisposeInnerItem calls jyh at offset 140, then DestructResetableBase at 156, then DestructObjectBase at 140. The DestructX calls explain themselves. The jts, jxk, jyh and pgy calls do not. Since each one takes a single typed pointer (CDAInnerEngine*, CDAInnerEvent*, CDAInnerItem*, ItemValue*) and runs before the CObject base teardown at the same offset, it is probably the type-specific part destructor. So I'll rename them to DestructInnerEnginePart, DestructInnerEventPart, DestructInnerItemPart and DestructItemValuePart. The same pattern covers the other cryptic stubs in the stub file, such as kov, kpj, lno and lpn through lsg, which become Destruct…Part names for their abstract and mixin types.

This is only a rename. The offsets, call order and argument casts stay exactly as they are, so behaviour does not change. The declarations and every call site have to be renamed together, or the build breaks. I still need to look for pgy's declaration, and for any other callers of these names in files I haven't opened. The stubs have empty bodies, so there is no runtime effect to test. A successful build with no leftover references to the old names is the real check.